When the network time server cannot be reached, or takes the question and never answers, the game should quietly give up on that attempt and ask again about thirty seconds of game time later. Today the retry can break instead. A connect or send failure escapes the fetch thread. On runtimes that refuse to abort threads, the timeout path itself fails. Separately, the time getters can hand back a value when no time was ever fetched, if the object is inactive. Callers should get "no time" in that case.

In FetchTimeThread, socket.Connect and socket.Send run before the try block, and only socket.Receive is guarded against SocketException. An unreachable or refused address therefore raises out of the thread, not down the "no answer" path that logs and leaves no result. I move both calls into the try and widen the comment to cover "no connection or no answer". That way every network failure looks like a dead thread, and the caller's timeout retries as designed. I keep ReceiveTimeout at 1500 ms, so a silent server still ends the receive by itself.

On the FetchTime side, the timeout handler calls thread.Abort() when the thread is alive. Some runtimes do not support aborting and throw PlatformNotSupportedException, which would stop the handler before thread.Join() and before running is reset. I catch that one exception and fall through to Join. On those platforms, Join waits for the fetch to hit its own receive timeout, which is bounded. I prefer this to rewriting the thread around cancellation because it keeps the existing flow. In GetNtpTime and GetNtpUtcTime, the early MinValue return is gated on gameObject.active as well as on !ntpError.HasValue. So an inactive object with no result probably falls through to computing a time from nothing. I drop the activity check so that "no result yet" always means MinValue.

A test should stand up a UDP socket that receives but never replies, and point the game's time-server port at it. It should then see one question on each launch and another after waiting past thirty seconds. That proves the silent server is retried, not fatal.